When a search form opens, it grows only until the results grid is 150 pixels tall. Unpinning the criteria panel grows it until the grid is 200. The two paths disagree. Both should guarantee the same minimum grid height so results show consistently.

The load path calls SetFormSize, records origFormHeight, runs PerformLayout, then grows Height by whatever pnlSearchGrid falls short of MinGridHeight, which is 150. unpinCriteriaPanel does the same arithmetic but with a literal 200. It is the same rule written twice with two numbers, so the grid's guaranteed height depends on which path ran last. I'll raise MinGridHeight to 200 and have unpinCriteriaPanel use the constant. Then the load path can just call unpinCriteriaPanel after PerformLayout instead of repeating the check. PerformLayout has to stay before that call, so pnlSearchGrid.Height reflects the current layout. origFormHeight is still captured before any growth.

unpinCriteriaPanel is public, so any outside callers now read the constant. Their behaviour stays at 200, though callers probably still deserve a look. A grid already at or above the minimum leaves Height untouched. A test should show that after load a short form's grid reaches 200, and that a tall form keeps its size.